In the trail shop item, the click handlers for buying a trail by chance (getType 2) and for going to sign-in (getType 4) are named after skins, apparently carried over from the skin shop. Anyone reading or hooking into the trail code is misled. They should be renamed to say trails, with unchanged behaviour.

Right now TrailShopItem assigns ClickGetSkinByRate when getType is 2 and ClickSignInGetSkin when getType is 4. These handlers work on trails. The first reads curTrailData.price and charges only when the balance covers the full price. The second pops the current UI and opens UI_SIGN_PANEL. Their skin names are probably left over from SkinShopItem. I want to rename them ClickGetTrailByRate and ClickSignInGetTrail and update both onClick assignments in the same edit. onClick is replaced on each redraw, not added to, so nothing else has to change in that block. This sits with similar cleanups in SignUiItem, ShopPanel, MainUi, SettingPanel and LanguageManager.

Both methods are public, so callers outside this class could break. Anything wired to them in the inspector by string name would also break. I still need to search the project for the old names, including scenes and prefabs, before I call this safe. Behaviour must stay the same. A quick check should confirm that getType 2 charges only when the balance covers the price, and that getType 4 opens the sign panel.